The generated C# wrapper refers to its internal helper namespace in several inconsistent ways. Some files use `Euresys.Open_eVision_1_2.CsWrapper_1_2`, and others use `Euresys.CsWrapper_1_2`. The internals, including the binder, the dummy-constructor marker and the extern entry points, should live in one top-level `CsWrapper_1_2` namespace, and every wrapper file should refer to them that way. Until `ECodedImage` is brought in line, it still points at the old nested location and will not build against the unified internals. After the update, it should keep returning bound image and ROI wrappers exactly as it does now.

`ECodedImage` imports `Euresys.Open_eVision_1_2.CsWrapper_1_2` and its `Internals`. In the two switch blocks that map a native type tag to a managed wrapper, it builds `EImageBW8` and `EROIBW8` with the fully qualified `Euresys.Open_eVision_1_2.CsWrapper_1_2.Internals.InternalConstructor.Dummy`. It then calls `CsWrapper_1_2.Internals.ObjectBinder.BindUnbind` with the short form. That short form only worked because the file sits inside `Euresys.Open_eVision_1_2`, so the name resolved to the nested namespace.

The internals now live in a single top-level `CsWrapper_1_2`. The new `EROIBW8` file and the exception-handling files already import and reference it that way. The long references here therefore point at a namespace that is being retired.

I'll change the two using directives to `CsWrapper_1_2` and `CsWrapper_1_2.Internals`. I'll also shorten the `InternalConstructor.Dummy` references to the same `CsWrapper_1_2.Internals...` form the binder calls on those lines already use. That keeps each line internally consistent and matches the other files.

I considered `global::CsWrapper_1_2`, since it cannot be captured by an enclosing namespace. Nothing else in the wrapper uses that form, though. One risk remains with the plain name: if any `CsWrapper_1_2` namespace is still declared under `Euresys` or `Euresys.Open_eVision_1_2`, the short name binds there first, because C# searches enclosing namespaces from the inside out. Before settling on this, I need to grep the project and confirm that no nested declaration survives.

The behaviour should not change. The Dummy constructor path still creates a wrapper without allocating a native image, and `BindUnbind` still attaches it to `out_value`. For `EROIBW8`, that constructor marks the wrapper as non-owning, so disposing it leaves the native ROI alone. Whether `EImageBW8` does the same is probably the case, but I should check it rather than assume it.

Other wrapper files probably still carry the old prefixes, and they need the same sweep. A fully qualified `Euresys.Open_eVision_1_2.CsWrapper_1_2` anywhere else fails to compile once the old namespace is gone, so the build itself catches any stragglers.

Beyond a clean build, a test should check four things. Calling an `ECodedImage` method that hits the `EImageBW8` case returns an `EImageBW8` bound to the native pointer. The `EROIBW8` case returns a bound `EROIBW8`. Disposing the returned `EROIBW8` does not destroy the underlying native object. An unknown type tag still reaches the `default` branch.